The transaction history listing always comes back empty. Asking for the history of performed transactions with a filter gives nothing, whatever the period, screen, transaction or user. Callers need the matching transactions: those in the filter's date range and matching the screen, transaction name and user when those are given, ordered oldest first. Without this, there is no way to audit who did what, and when.

Today ListaHistorico ignores its FiltroTransacaoRealizadaDTO and returns a bare HistoricoDeTransacoesDTO. The DTO has no members, so there is nothing to fill. I need to give the DTO a list of TransacaoRealizadaDTO and build it from the TransacaoRealizada table. Each filter applies only when it is actually set. DataInicial and DataFinal count only when HasDataInicial or HasDataFinal is true, probably because the DateTime fields are never null. Tela, Transacao and NomeUsuario count only when they are non-empty.

The date bounds are whole days. The lower bound is the start of DataInicial's date, inclusive. The upper bound is strictly before the day after DataFinal's date. That keeps every transaction made during the last day, even when DataFinal carries a time or DataEHora has one. An inclusive comparison against DataFinal itself would drop the afternoon of the end day.

I order by DataEHora, then by Id, so rows sharing a timestamp come out in a stable order. I build the DTO projection inside the query so that only the mapped columns are selected: Id, Ip, Transacao, NomeDoComputador, NomeDoUsuario, DataEHora, Tela, IdOrigem, Descricao and Duracao.

A test should insert transactions on both boundary days, one late on the final day, one just past it, and others for different screens and users. It should then check which rows come back and in what order. It should also check that an unset date flag leaves that bound open.